The window stops the current camera in two places: when it closes and when the user picks another device in the device list. Each place has its own copy of the stop-and-unhook steps. They must stay identical, so that the old device is fully stopped and detached before the window closes or a new device starts.

Today Window_Closed checks whether vsp.VideoSource is set. It then waits for the capture thread to stop, clears vsp.VideoSource, and detaches videoDevice_SnapshotFrame from videoDevice.NewFrame before it calls NotifyListenerOnClosed. cb1_SelectionChanged repeats the same block inline: SignalToStop, WaitForStop, clear the source, remove the handler. Only then does it start the newly chosen device. Because the steps are copied, one copy could drift from the other. For example, a reordering might detach the source before the thread stops and bring back the "object has been deleted" error that the comment warns about. Or one path might forget to unhook the handler.

I am moving the sequence into one private method that both handlers call, and keeping the null guard inside it. Calling it when nothing is playing, such as on the first selection or on a close with no device, then does nothing. The ordering stays the same: wait for stop, clear the source, then unhook. Window_Closed still notifies the listener after stopping. A test should switch devices several times and then close the window. It should check that vsp.VideoSource ends up null and that no frames reach the window after it closes.